The system map marks the player's ship, other players and teleports, but stations that exist as world objects get no marker. Only stations the scene itself placed show up. A pilot cannot see or tap the other stations of a system on the map. Every station of the world should get a marker that can be tapped like the others.

Marker decides which world items get a map marker. Players get one, with a subtype for a group member, a friend of the player's race or an enemy. Teleports get one too. Every other item falls into the branch that checks `item.Type != (byte)ItemType.teleport` and gets no marker, and stations fall there as well. A station therefore appears on the system map only if the scene put a marker there by hand.

The smallest fix is another branch before that check. It matches `ItemType.station` and sets `type = SolarMapObjectType.Station`, then lets the shared code build the marker, place it at the scaled position and wire up label and tap. Widening the teleport check instead would give stations the teleport's type. I also update the class and method summaries to list stations.

One thing still needs a look. A scene that already places its own station markers could end up showing the same station twice. I should check how the scene's markers relate to world items.

A test should show that:
- a world item of type station gets a marker of the Station type at its scaled position;
- tapping that marker selects it;
- items that are neither players, stations nor teleports still get no marker.